Model objects that carry unmatched JSON fields compare those extras by reference. Two instances read from identical JSON with the same unknown fields therefore never count as equal, and they hash differently. Equality and hashing should depend on the content of those extras, across all the models.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. Two separately deserialized objects fail it even when their leftover JSON matches exactly. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash, so equal content still hashes differently. The existing comment says that instances differing only in unmatched JSON usually hash differently, but in practice even identical ones do. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison that matches the hash. Writing my own loop over key/value pairs would be the alternative, and it is easy to get wrong for nested values.

The hash stays guarded by `AdditionalProperties != null` while it reads `_jsonExtensionData`. I need to check that the two are always null together, or equal instances could hash apart. The same edit applies to every generated model, including the one whose null handling is written differently. Tests should cover three cases. Two objects deserialized from the same JSON with extra fields must be equal and hash the same. A changed extra value must make them unequal. Objects with no extras must still compare equal.